When a received XML is imported into an SAP document, the receipt-setting user fields that should fill the document header never get applied. Only the filtering is wrong. Header-level user fields configured for a receipt setting should be written to the created document, just as line fields are.

The importer gathers the header user fields from dadosDeImportacao.CamposDeUsuario. It keeps the ones whose UserFieldTableEnum equals UserTableTypeEnum.Header and whose UserFieldValue is not empty, then copies each one onto the document. UserTableTypeEnum holds the values of the UserTableType table, which are Document = 0 and LineOfDocument = 1. The filter must use the member that stands for the document header, so I switch the comparison to UserTableTypeEnum.Document. I don't add a Header alias to the enum, because that would give one table row two names. Line fields stay keyed on LineOfDocument. The existing non-empty value check stays as it is.

The using for InvoiceOne.DI.Taxes looks unused in this file now, so I drop it. Other code may still refer to Header, and I need to check for that. A test should set up one field of each table type and assert that only the Document field lands on the header and the line field does not.